The separator strip in the About window leaks GDI brushes. Every time it repaints, two new solid brushes (red and yellow) are created and never released, unlike the header stripe, which does release its brushes. With frequent repaints this slowly uses up GDI handles. The strip should look exactly the same, but painting it should no longer leave brushes behind.

The `sep` panel's Paint delegate in `KyAbout` calls `FillRectangle` twice, each time passing `new SolidBrush(...)` inline, once with `Ky.Red` and once with `Ky.Yellow`. Nothing holds a reference to those brushes, so they stay alive until the finalizer happens to run. The existing comment says the header stripe already disposes its brushes, so this handler is the odd one out. The fix is to put each brush in a `using` block around its own `FillRectangle` call. That keeps the lifetime tight, keeps the handler short, and matches the header stripe.

I'm not touching the geometry. The red part still covers `sep.Width*62/100`, and the yellow part still starts at that split and gets the full width. So the colours, the split point and the height of 3 all stay as they are, and only the brush comment needs rewording to drop the part about disposal. The yellow rectangle's overshoot is a separate issue and probably deserves its own look. A GDI leak is hard to pin down in a unit test. A useful check would be to force the panel to repaint many times and confirm that the process GDI object count stays flat. The strip should also still render red then yellow.